The Close key on the work-offset popup does nothing. The screen registers its exit action under a name the browser never dispatches for it, so the popup cannot be dismissed from its menu key. Pressing Close should shut the popup and return to the work-piece screen.

The screen's initializer registers its actions by name, and the comment already warns that names must match the dispatched strings exactly, down to the misspelled "Absoltue". "DoExitScrPopup_Input" is registered under that full name. However, an action name containing '_' is dispatched by the upper-cased text before the underscore, so the browser asks for "DOEXITSCRPOPUP" and never finds the handler. I could rename the method or change how dispatch parses names, but the dispatch rule probably serves other screens and menus. The narrowest fix is to register the handler under the key the browser actually sends and leave the method name alone.

I'll extend the comment so the next person doesn't "correct" the name back. The other registered names have no underscore and stay as they are. A test should open the popup from the work-offset menu, apply an incremental value, then press Close and assert that the shown screen returns to Scr_WorkPiece.